The message box and gray-out helpers carry casts that do nothing: the visual-tree predicates recast a value that should already be a Grid, and the message result is cast to the type it probably already has. They add noise and analyzer warnings. The code should read cleanly and behave exactly as before.

Both lookups of "_grayoutArea", the one that darkens the background and the one that returns the grid for a window, pass a lambda to VisualTreeHelperEx.FindVisualChild<Grid> that does (x as Grid).Name. If the predicate is typed on the generic argument, x is already a Grid and the as-cast is dead weight. Likewise the dialog method returns (MessageBoxButtons)message.Result, which is redundant if Result is already declared as MessageBoxButtons. I will drop these casts rather than rework the helpers, because the intent is cleanup only. First I need to check that the predicate is really Func<T, bool> and that Result is typed as MessageBoxButtons. If either is not, dropping the cast breaks the build or changes the conversion.

Null handling does not change. A null x throws on .Name either way. A Grid can never fail the as-cast when the parameter is already a Grid.

Alongside this, the _animationTimer field in another class loses its inline new DispatcherTimer(). I have to confirm it is assigned before any use. Otherwise the first Start or Tick hookup fails.

A test should check three things: the gray-out grid is still found by name, the background is still set on it, and the dialog result comes back unchanged.